Every form that needs the logged-in operator's id has to downcast the global current user to Operador first, as in ((Operador)Globales.UsuarioActual).IdOperador. The reviewer form, the reconsideration notice form and the permission checks all do this, some with the fully qualified Entidad.Operador. This is noisy, easy to get wrong when copied into new code, and hides the fact that the session user is always an operator. The global current user should expose IdOperador directly, and callers should read it without a cast. Behaviour must not change.

Right now this form reaches the operator id in several places by casting Globales.UsuarioActual to Operador. It does this when it closes the reviewer record with ExpedienteRevisorCuliminar, right before EtapaTramiteInmFinalizar. It does it when it loads the review list with ExpedienteListarParaRevisarPorUsuario for the configured office and date range. It also does it in every Funciones.VerificaPermisoUsuario call that decides whether to open FrmCambioCalidadMigratoria, FrmCambioClaseVisa or FrmVisaSolicitud, gated on EDITAR_CAMBIO_CALIDAD_MIG, EDITAR_CAMBIO_CLASE_VISA and EDITAR_SOL_VISA. The same cast appears in a sibling reviewer form, in the reconsideration form around NotificacionCedulaReconsideracionBase and RECONS_CCM_REGISTRAR, and in the common permission switch that picks an EDITAR_* key per tramite type.

The cause is the declared type of Globales.UsuarioActual. It apparently does not expose IdOperador on its own, so every caller has to downcast, even though in practice it always holds an Operador. My plan is to make the current-user global carry a type that exposes IdOperador. Then each call site becomes Globales.UsuarioActual.IdOperador, and every site already has that text once its cast is dropped. I will not add a separate helper that returns just the id. The cast is always used only to reach IdOperador, so fixing the declared type removes the problem at its source. A helper would leave the loose type in place for the next caller who needs something else from the user.

I also considered switching the casts to "as Operador" with a null check, but I am rejecting it. That would silently turn a wrong session object into a missing id and skip permission checks or service calls. A hard cast fails loudly. Moving the type guarantee to the declaration keeps that strictness, and any mismatch now shows up where UsuarioActual is assigned, not scattered across forms.

There are edge cases to consider. If UsuarioActual is null, the old code cast null to null and then threw on .IdOperador. The new code throws on the same member access, so the outcome is the same. If something other than an Operador were ever assigned, the old code threw InvalidCastException at each use. After the change, that either fails to compile or fails at the assignment, so I need to find where the login code sets UsuarioActual and confirm it already stores an Operador. Argument order and the other values passed to these calls stay as they are. That includes DependenciaConfigurada, the trimmed txtobsTramite text, txtObserOtros, the date pickers, and the extra false and true flags in the sibling files.

Other code also has to change. I need to update every remaining cast of Globales.UsuarioActual across the solution, including the fully qualified Entidad.Operador form in the common permission helper, and any other forms that still have it. I also need to check whether anything reads UsuarioActual as a base type or assigns a non-Operador to it, for example a service account or a test stub. If the global is used from a project that does not reference the Operador entity, that reference probably needs adding too.

Testing is mostly a matter of pinning down that nothing changes. The build must succeed with no casts left. A test should set UsuarioActual to an Operador with a known IdOperador and check that the same id reaches VerificaPermisoUsuario with each permission key. It should also check that ExpedienteListarParaRevisarPorUsuario and ExpedienteRevisorCuliminar receive that id unchanged. A null current user should still fail where it did before, not pass silently.